MetaEventManager still gets "now" from ProfileManager's deprecated server-time accessor, both when it works out the time left until the next event period and in GetNow. It should read the current, supported server time instead, so that meta-event timing agrees with the rest of the game.

Today GetTimeToNextPeriod and GetNow both call MonoSingletonAuto<ProfileManager>.Instance.DEPRECATEDGetServerTime(). The new ServerTime type documents ProfileManager.GetServerTime() as the definition of "now", and ServerTime's own IsInTheFuture and span helpers use it. I don't want MetaEventManager to be the part still tied to the deprecated name. That would leave event period boundaries possibly on a different clock from everything else, and it keeps the old accessor from being removed.

The fix is to swap both call sites to GetServerTime(). I'll keep returning a plain DateTime rather than wrapping it in ServerTime, so callers of GetNow and the period-switch logic stay untouched. I still need to check that GetServerTime returns a DateTime with the same Kind and meaning, because the switch on GetEventPeriod() computes boundaries from it. Other callers of DEPRECATEDGetServerTime probably need the same treatment. A test should fix the server time and check that GetNow returns it exactly. It should also check that GetTimeToNextPeriod gives the expected span for that fixed time.